Several UI test classes each carry their own private copy of the same small helpers. One starts the main window, runs a body on the UI thread and disposes the window. One reads the window's current document. One pumps messages until a condition holds or a timeout passes. The copies have already drifted: one waits 30 seconds in 100 ms steps, another 8 seconds in 50 ms steps. I want one shared version of each helper that every test class uses, so a fix or timing change lands everywhere at once.

In this test class, WithForm wraps Ui.Run. It starts the window with Ui.Start, calls the body, and disposes the form in a finally block. Current reads the private currentRecord field through Ui.Field<Record>. PumpUntil loops on Ui.Pump(50) until the condition is true or 8000 ms pass, then returns the condition, so callers can assert on it. The editor tests have their own WithEditor that repeats the same Run/Start/try/finally/Dispose shape, plus their own Current. The document-tab tests define Current a third time. The project tests have a PumpUntil that returns nothing, waits 30 seconds and pumps in 100 ms steps. None of these helpers depends on anything private to its class. They only use the shared Ui helper and frmMain, so the duplication is pure copy-and-paste.

The natural home is the static Ui class, which already holds Run, Start, Pump, Field, Call and OnDialog. I'll add public PumpUntil, WithForm and Current there, and replace every private copy with a call to the Ui version. I'll take PumpUntil's body from this class, because it returns the condition and takes an optional ms argument with an 8000 default. The project tests can then keep their longer wait by passing 30000 explicitly, and nothing is lost. Their pump step becomes 50 ms instead of 100 ms. Only the polling gets finer, so that should be harmless.

I considered a common base class for the test classes, but these helpers are all static and the existing tests already reach UI plumbing through Ui.something. Putting them on Ui matches that style and needs no inheritance changes. The editor tests' WithEditor stays as a thin wrapper: it becomes Ui.WithForm, passing the form and Ui.Current(form).Editor to the body.

Not every WithForm can go. The project tests have a private WithForm that also restores the project folder setting, and the document-tab tests still call their own WithForm. Both keep their local versions, since those do more than the plain start-and-dispose. Only their duplicated Current and PumpUntil are replaced. In this file, the layout test saves SwapMainLayout, ShowMsgWin and ShowDocMan itself, before calling WithForm, so switching it to Ui.WithForm changes nothing about how settings are restored.

Every call site in this file needs the Ui. prefix. That includes the nested uses inside WithWebHost lambdas and CheckUpdates, and the startup-check test that calls Ui.Start directly and then waits with PumpUntil. The name of the current-document helper is the same everywhere, so the edits are mechanical. The risk is a leftover unqualified call in a file where I deleted the local method, and the compiler will catch that. I should also check that no other test file still defines a private PumpUntil or Current that would now just shadow the shared one.

No new behaviour needs a test of its own. The existing UI tests are the check: language switching, spell-check marking and clearing, file properties, open-location, update checks and the project build waits should all still pass. The cases most sensitive to the refactor are the ones that assert on PumpUntil's return value, such as the spell-check indicator waits and the explorer listing wait. So is the project build wait that relies on the longer 30-second timeout. Those confirm the shared version keeps both the return value and the caller-supplied timeout.